When the meter answers a temperature or pressure alarm-limit command, the stored high or low limit is wrong. It should be only the number that follows the three-letter reply header (TAH/TAL, PAH/PAL). The device record's alarm limits should match what the meter actually holds.

In both the temperature and pressure alarm-limit branches, the code reads the first three characters of the reply into strLeft to choose the limit. It then takes the value as everything after colonpos. These replies appear to carry the value directly after the three-letter header, probably with no colon. If so, colonpos is likely 0 or points somewhere unrelated, and HighTempAlarmLimit, HighPresAlarmLimit and the low limits end up holding header text along with the number. The value's position is already fixed by the same three characters used to pick the branch, so I'll take it from character 4 on. The shared GetReplyData helper needs a "Header:" prefix, so it doesn't fit this reply shape.

If the reply is shorter than four characters, the stored value becomes an empty string. Any reply that does put a colon after the header would keep that colon, so I still need to confirm the real format against the device documentation. The alarm panels are still not refreshed in these branches. Tests should check that "TAH" followed by a number stores just that number in the high temperature limit, and likewise for TAL, PAH and PAL.